When comeback animals are called back, the game picks the wrong animal. It can also select one that was already brought back, so the same animal may return repeatedly. Each call should bring back an actual animal from the comeback list, and each comeback animal at most once.

Right now the code draws a random index `_randA` in the range of `_comebackAnimalList.Count`. It then uses that index for something else: it reads `Global.instanse._animalSlotData[_randA]` and resolves the animal through `slotInfo._index` into `_animalLevelData`. So the size of the comeback list only bounds the number, while the animal comes from whatever sits in that slot position. That slot can be an animal that never left, or an empty slot with a negative index, which is silently skipped. Nothing is ever taken out of the comeback list either, so the same choice can come up again.

I'll take the `AnimalInfo` straight from `_comebackAnimalList[_randA]` and remove it right away, so it can't be drawn twice. The guard becomes a null check instead of the `_index >= 0` test. The rest of the flow stays as it is: add to `_callAnimalList`, push a zero attack count, and hand `info._type` to `InsertAnimalToMake`.

One edge case still needs a look. If the list is empty, `Random.Range(0,0)` returns 0 and indexing would throw, so I need to confirm the caller checks `Count` first. A test should pin down three things: the returned animal is the list element, the list shrinks by one, and repeated calls never repeat an animal.